When I play an online Vs3 game alone and the two bots fill the room, things go wrong unless I happen to get the Blue seat. The bots should sit in the two seats in play right after mine, with the seat before mine left empty. My own panel should keep my name, and the bots' names should go on the next two panels.

Right now, when the master seats bots in a three-player online game, `fakePlayer1Tag` is always set to `GameRules.OnlinePlayerTag.Player2` and the second bot is always given Player3, whatever seat the player drew. When the player is Blue, those are the two seats after his, so it looks right. From any other seat the bots probably land on the wrong seats, and one may take the player's own seat. Then the profile panels show a bot's name where the player's should be. The fix is to derive both bot tags from the player's `OnlineTag`: the first and second seats after his, wrapping past the fourth. I don't want a per-seat table of fixed tags, which would repeat the same mistake in another form. Other places that map tags to teams or panels probably need a look too, to be sure they agree with the relative seating.

The test needs a fresh database with three guest accounts (Rex, Sam, Ann), so that Ann goes online alone into Vs3. The bots' names probably come from the other two accounts, but I should confirm that. Blue is the one seat where the old code was already correct, so the test replays with OnGameReplay... rather `OnReplayGame` until a non-Blue seat is drawn. It then checks that `playerNames[me]` is "Ann" and that the panels at (me+1)%4 and (me+2)%4 hold Rex and Sam, in either order.